The scene description can wire a toggle, slider or dropdown to a script method only through a parameterless method, written as call=SCRIPT.METHOD. Some listeners set in the editor pass a fixed integer argument, and those cannot be expressed today. The scene file should also accept SCRIPT.METHOD(N), so that such controls call the method with that number, like in the editor.

Right now Call splits the value on '.', finds the first root object carrying a component of type SCRIPT, and looks up METHOD with Type.EmptyTypes. If there is no such method it throws "scene.txt: no method …". It then binds the method to an Action, and the toggle, slider or dropdown listener invokes that Action and ignores the new value. A listener whose method takes an int argument set in the editor cannot be reached this way. The lookup finds nothing, or something other than what the editor set.

I want to keep one code path, so I'll also split on '(' and ')'. For "A.B(3)" that gives A, B, 3 and an empty trailing piece. For "A.B" it gives two pieces. More than two pieces means there is an argument: I look the method up with a single int parameter and wrap it in a closure that calls it with int.Parse(w[2]). The three listener registrations can keep calling the same Action, and the plain form behaves as before. Parsing the argument at call time rather than binding time is acceptable, because a bad number still fails loudly. Only int arguments are handled, and that is probably all the scene needs for now. The comment on Call should describe the new form. A test should check that a control wired with a number calls the int overload with exactly that value. The tests that set options in the new-game screen are probably where this gets exercised.